With the drinks speed upgrade owned, drink prep is much faster than the promised 70%. On the first fill the reduction is applied twice, and each later fill shortens it again. The side-order speed upgrade has the same fault across a session: its cooking time keeps shrinking on every level after the first. Each upgrade should cut its time to exactly 70% of the base, on every fill and every level. Separately, a cooked plate dropped when no customer is there should go back to its home spot and still accept a dressing. I want tests that cover all of this for the oven kitchens.

In the drinks prep handlers, OnEnable multiplies prepTime by 0.7 when special upgrade 3 is owned. The comments there say Start applies the same factor. On the first enable both run, so the time is scaled twice, and every later re-enable scales it once more. The side-order handlers have a similar fault. Their cookingTime is a static shared by every station and by the cook handler, and each Start multiplies it by 0.7. Because the static survives from one level to the next, the time compounds over a session.

One option is a guard flag that applies each factor only once. For the side order that flag would also have to be reset somewhere, because the static it protects outlives the level. It is simpler to make the operation idempotent. I will drop the OnEnable scaling in the drinks handlers and leave the single application in Start. For the side order, each Start will assign the base times 0.7 (8, 3 or 6 seconds, depending on the handler) rather than multiply the current value. Calling it again then changes nothing.

The oven-kitchen tests have to catch the repetition, not only the first value. The drinks test fills twice in a row. On each fill it checks that the cup is not yet full 0.2 seconds before 70% of the base time, and that it is full 0.2 seconds after. That means 4.9 seconds in restaurant 1 and 3.5 in restaurant 3. The side-order test runs levels 9 and 10 with a host reset between them. This mirrors a new level, where prefs are set again but the game's statics stay. It checks the side renderer around 70% of the cooking time. Because the static carries over into other tests, the test writes the base value back through reflection at the end. The 0.2-second margins leave room for frame stepping while still failing on a doubled factor.

There is also the no-customer case. I will hide the customer, cook a main plate, and drag it away. The plate should return to MHome and still take a dressing, ending tagged "MD1". Every test also asserts that the host logged no exceptions.